The shell no longer builds: inside the start-up services, the cast of the "LogView" pane to the log view model resolves against the wrong namespace now that the shell has a ViewModel namespace of its own. The "FocusOnLog" notification action must keep opening the log pane and selecting the named log.

When the notification's OK action is "FocusOnLog", the code asks the pane manager to show "LogView" and casts the result to ViewModel.Logs.LogViewModel. That partial name is looked up outward from SimCentral.Client.Shell.OnStartupServices. Now that a SimCentral.Client.Shell.ViewModel namespace exists (it holds the Explorer shortcut utilities), the lookup stops at the shell's ViewModel, which has no Logs.LogViewModel. So the cast no longer compiles, even though the log view model itself has not moved.

The smallest fix is to qualify the name one level further up, as Client.ViewModel.Logs.LogViewModel. That binds to SimCentral.Client.ViewModel, provided nothing named Client sits under the shell namespace, which I should confirm. A global:: prefix or a using alias would also work, but they are noisier for a single cast. The behaviour stays the same: the selected log is still looked up by the action's first parameter, and it becomes null when no log has that name. Other shell files that use partial ViewModel.* names probably break the same way and need a look. A test should check that a FocusOnLog action opens LogView and selects the matching log, and that selection is null when no log matches.